The code that builds a version-independent formatting profile still sets the "leave alone" value for the attribute style and the brace styles (fixed, for, foreach, if/else, using, while) by its old member name. That "leave as is" member of the ForceAttributeStyle and ForceBraceStyle enums is being renamed elsewhere in the project, so this file has to use the new name. Otherwise it will not compile against the updated enums. The behaviour must stay exactly the same: formatting through this profile must still leave existing attribute grouping and brace usage untouched.

Right now this part of the editor code fills in versionIndependentSettings before wrapping it in a CodeFormatter.FormatProfile with ProfileOptions.FORMAT. It sets FORCE_ATTRIBUTE_STYLE to ForceAttributeStyle.DO_NOT_CHANGE and the six brace-style fields (FIXED, FOR, FOREACH, IFELSE, USING, WHILE) to ForceBraceStyle.DO_NOT_CHANGE. The purpose is clear from the other settings nearby, such as KEEP_USER_LINEBREAKS set to true: this profile should respect the user's existing layout and not add or remove braces or regroup attributes. The only problem is the name. The enums are moving to DO_NOT_TOUCH for the "leave alone" member, so every reference to DO_NOT_CHANGE here has to follow.

I just swap each of the seven assignments to DO_NOT_TOUCH and leave the fields and everything else untouched. I won't add an obsolete alias on the enums so both names keep working. That would keep two names for one meaning, and the rename is meant to settle on one. One thing I still need to check is whether DO_NOT_TOUCH keeps the same underlying value as DO_NOT_CHANGE. That matters if these settings are ever saved or compared as numbers, because stored profiles could then quietly switch to a different brace policy.

Other code still needs a look. Any other place that references ForceBraceStyle.DO_NOT_CHANGE or ForceAttributeStyle.DO_NOT_CHANGE has to be updated the same way, and so do any string-based settings, serialization or UI labels tied to the old member name. A test should format code through this profile, for example an if/else without braces, a foreach with braces, and a line holding several attributes, and confirm the output keeps the braces and the attribute layout exactly as they were.